When several processes append governance records at the same time, a record stamped "now" can end up in the log after a record with a later timestamp. The file order and timestamp order should agree, so the chain reads chronologically and file names match their records.

Today the append path fills a default Ts with DateTime.UtcNow right away, before Directory.CreateDirectory and before WithLock. Seq and prev are correctly read from ReadTail inside the lock, but the timestamp is fixed earlier. Two writers can therefore stamp in one order and acquire the lock in the other. The record with the earlier time then gets the higher seq and lands after a later-stamped one. That breaks ordering, and probably the file naming that depends on Ts.

I keep the two cases apart. A caller-supplied Ts is still converted with ToUniversalTime outside the lock, because its value is the caller's choice. A default Ts is remembered as a flag and only turned into UtcNow inside the delegate, before ReadTail. This means concurrent auto-stamped appends come out monotonic with respect to lock order. Explicit timestamps are not reordered, and that is fine. A test should run parallel appends with default Ts and check that Ts never decreases as seq increases.